The save-slot filling code in the GameManager partial files uses meaningless local names for its random picks: num and num1 through num8 in the Mogadishu Somalia block, and other one-off names (t1/t2, sender/message, l/l1) in the other locations. Each location does the same job, a random player name plus a random description for the current language, but a reader has to trace every line to see which number indexes which array. I want the names to say what they index, consistently across these locations, with no change in behavior, so the near-identical blocks are easier to read and compare.

In the Mogadishu Somalia block, when the slot name stored under "MogadishuSomaliaSaveName" + i is empty, the code picks an index with UnityEngine.Random.Range(0, commentPlayerNames.Length), stores that name, and then runs eight independent if checks on LocalizationManager.CurrentLanguageCode. Each check picks an index into the matching commentPlayerDesc array and writes it under "MogadishuSomaliaSaveDesp" + i. The indices are called num, then num1 through num8. Nothing about the numbers tells a reader that num indexes names and every numbered one indexes a description. The Moscow, Bali and Phuket blocks do the same work with t1/t2, sender/message and l/l1.

The problem is readability, not behavior. I want the name index and the description index to read the same way in every location, so I use nameIndex for the pick from commentPlayerNames and descIndex for the pick from a description array. Each description pick sits in its own if block, so I can reuse descIndex in all eight. C# allows the same local name in sibling block scopes, so the numbered suffixes were never needed. I also update the existing comment that mentions num so it names nameIndex and stays accurate.

I could go further and fold the eight language checks into a lookup from language code to description array. I could also make them else-ifs. That would change the structure and is tempting, but it belongs in a separate piece of work that can be reviewed for behavior. This task should be a rename only: the same Random.Range calls, the same arrays, the same PlayerPrefs keys, the same order of calls. Keeping the calls in the same order matters because each Random.Range call advances the shared random state. Reordering them would change which names and descriptions come out.

The one thing that can break is name collisions. C# rejects a local that shadows one declared in an enclosing scope. So I need to check that nothing in the surrounding method or loop already declares nameIndex or descIndex. That means the loop over i, the earlier branch that clears slot i + 1, and anything after the label-setting code that follows. The same check applies in each of the other partial files, where the loop variable is sometimes j. The comment I keep also records real edge cases. An empty commentPlayerNames makes Random.Range(0, 0) return 0 and the indexer throws. A language code outside the eight listed leaves the description unwritten. The rename does not touch either of these, and I should not present them as fixed.

The same rename has to go into every sibling location that repeats this pattern: Moscow, Bali, Phuket and the other partial GameManager files. If only some are renamed, the inconsistency just moves somewhere else. For each one I need to confirm that every use of the old name is replaced, including the one inside the indexer. A leftover old name would fail to compile, which at least makes that mistake loud.

For testing, the key property is that nothing observable changes. A good check seeds UnityEngine.Random, sets CurrentLanguageCode to something like "en", and runs the fill for an empty slot. The stored name should come from commentPlayerNames and the stored description from commentPlayerDescEnglish. Under the same seed, the stored values should match what the code produced before the rename. A second case with a language code outside the eight should still save a name and write no description, as it does now. Beyond that, a clean compile of all the partial files is the main guard against a missed or colliding name.